Several test classes each reach into the game server by reflection to find the test player's record and its base info. In BattleJobTests this is a long inline expression. The lookup should live in one shared place on the logged-in game fixture, so tests read clearly and stay consistent.

In the difficulty-unlock test, BattleJobTests sets the player's gold in two dense statements. It reads the non-public m_players field of GameServer.Server, indexes it by "tester_1", pulls the Base field by reflection, and sets PlayerMoney. The same expression also sets DataCenter.Instance.itemData.Gold to 1000. BattleSceneTests and SocialScreenTests each keep their own private ServerPlayer/ServerBase helpers doing the same reflection. Three copies means three places to fix if the field name or key changes.

The fixture, LoggedInGame, already owns Server and the logged-in account, so the lookup belongs there. I'll make it public there and have every test call m_game.ServerBase(). Gold only needs one currency, so this test keeps its chained assignment rather than calling Purse, which would also touch diamonds. The behaviour must stay identical: server and client gold both become 1000 before GetDataFormUnLockDifficulty. The existing assertions on GetMapCostMax2 and the 10521 answer count should still pass unchanged.